A first run currently shows a language popup over the main menu, and the player must then open the profile screen and type a name before playing. A first run should open the profile screen directly, with a ready name in the field, so one click creates a profile. The store tests must still pass.

The shared profile helper clicks the language button, opens profiles, picks slot 0, types the given name and creates it. Both store tests call it with "Ann", but nothing in them uses that name. They only check the market module, the store's error message and the paid flag. Once a first run lands on the accounts screen, clicking the language button and the profile button no longer makes sense. The field also offers a default name, "Player 1", so the helper should stop taking a name. It should just take slot 0 and create, and every caller drops its argument, including both store tests.

The Amazon test is worth a second look. It registers its own scene setup that sets _amazonStore, loads "Game" and runs one second before creating the profile. It probably reaches the same first-run profile screen, but I want to confirm that. The tests should still show that a Google purchase ends unpaid with the store's message while another purchase can start, and that the Amazon path gives an EditorMarketModule.